Equipment won from shop purchases, exchanges, contribution rewards and task bonuses arrives by different routes. Each call site decides on its own whether an item is equipment, and the type checks do not match. Every grant site should treat equipment the same way, so rewards can't disagree on how equipment is delivered.

Today the shop purchase and the contribution reward go through NewGoodsAcquisition. For items whose bag type is ItemType.PartnerEquip, it builds an Acquisition of fresh equipments via NewEquipment, one per unit of amount, and passes every other item to NewAcquisition. The task bonus path has its own copy of the same loop, but it keys on bonus.type == Constants.ItemType.EQUIPMENT. So two different notions of "equipment" are in play, and a new grant site would have to pick one. The cause is that the equipment rule sits in the callers rather than where the acquisition is built.

I'll delete NewGoodsAcquisition and the inline loop and have all three sites call NewAcquisition directly. This only holds if NewAcquisition itself expands equipment into one NewEquipment per unit. I need to confirm that, or make it so. I also need to check that the task path's ACTION_POINT branch still runs, because it becomes the first check. A test should grant equipment with amount greater than one through the shop, the contribution reward and the task bonus, and expect that many equipments in each case. It should also check that non-equipment items still arrive as a single pack.